In BuildingGrassTracker, the helper that returns a nullable Rect for a building's cells calls a bool-returning, out-parameter overload that does not exist, so grass clearing under buildings cannot work. Building footprints need to become world-space rectangles so the terrain grass clears and restores correctly.

The nullable wrapper already calls GetRect(cells, out rect) and turns a false result into null, so I only need to supply that overload. It takes a list of GridCell, and the bool return lets the wrapper handle missing data. A null list or one with fewer than one cell returns false, with rect left at its default. Otherwise I take the min and max of the cells' X and Y and multiply by GridManager.CellSize. I add one cell to each span so the far cells are inside the rect. TerrainGrass treats rects as world x and z, and the cells' Y maps to world z here.

The result is a single bounding box, so an L-shaped footprint also clears the empty corner. I accept that because TerrainGrass.Restore removes any cleared rect whose center lies inside the rect it is given, and one rect per building fits that. I still need to check that the unqualified GridManager resolves to the right class, since BorderHighlighter now uses the fully qualified name. Tests should cover a null list, an empty list, a single cell (exactly one CellSize square), a multi-cell footprint, and negative coordinates.